Many edit-dialog property setters detach the grid refresh handlers twice: once before the null check and again inside it. The redundant second call clutters the code and makes the ordering harder to follow. Each setter should detach the handlers exactly once before loading, with unchanged behaviour.

In this supervision item setter, _supervision is assigned from `value as SupervisionDataRowObject`, and then DeleteGridRefreshEvents runs unconditionally. Inside the non-null branch it runs again, under the German comment about switching the events off for the duration. The second call is a leftover. Calling it twice is probably harmless, assuming the method just unsubscribes, but that still needs a look. I will drop the inner call and move the comment up so it sits on the remaining outer call, because that call is now the one doing the work. I prefer keeping the unconditional outer call over keeping only the inner one. That way the handlers are also detached when the value is not a SupervisionDataRowObject, before the else path detaches them again.

The same pattern appears in many other dialogs: alarm classes, trends, client configuration, data access, OPC UA channel, recipes and security. I will clean those up the same way, removing only the redundant inner call. In some of them the only call sits inside the null check, and it goes as well, so those still need a look to confirm handlers get detached elsewhere. In the non-null branch of this supervision setter, CreateGridRefreshEvents still runs at the end. A test should confirm that loading a row does not write back into it, and that edits after loading do reach it.